The private helper that builds the permission-based WHERE fragment is named SpcTempCUST, yet every branch of the table-name switch calls it: CUST, DEPT, MY_WH, SALM, PRDT, INDX1, EXPENSE, BACC, CTYPE, MF_YG, POSCARD and PRE_CUST. Anyone reading the code assumes it only handles customers and hunts for the per-table versions that don't exist. I want the helper renamed so its name says it builds the filter for any of these types, with every call site updated. The generated SQL and filtering behaviour must stay exactly as they are.

Right now the switch on tableNameStr has twelve cases. Each one calls SpcTempCUST with a different SpcPswdHelper.SpcTempType value, passes tb_Temp_Table as the Hashtable of parameters and the table name as the alias, and appends the result's ToString() to sbSpc. So the helper already takes the type as an argument and is the shared builder for every table. Only its name says otherwise, and the "CUST" suffix reads as if it were the customer-specific branch.

This matters because the misleading name leads to wrong edits. Someone who needs to change warehouse or employee filtering would look for a warehouse-specific method. Someone who needs a customer-only tweak could put it in this helper and, without meaning to, change all twelve tables. A name that says "filter for a given type" matches what the method does.

The fix is to rename the method only. The signature stays the same: the SpcTempType, the Hashtable and the alias string, returning a StringBuilder, still private static. The body stays the same too, including the s_user_id local and whatever follows. I did think about merging the twelve near-identical case lines into one call that parses the enum from tableNameStr. The case labels and the enum member names match exactly, so it looks tempting. But that would change behaviour: any table name that happens to parse as an enum member but isn't in the list would suddenly get filtered, where today it falls to the default, which appends nothing. That is a separate decision from fixing a misleading name, so I'm leaving the switch structure alone. I'm choosing SpcTempFilter because it keeps the existing SpcTemp prefix that ties it to SpcTempType.

What else has to change: all twelve call sites in the switch, and nothing else in this file. The method is private, so no other class can call it and no external rename is needed. I should still search the project for the string "SpcTempCUST". Reflection-based lookups, or comments and documentation that mention it, would not be caught by the compiler. It's unlikely, but it's cheap to check. The SpcTempType enum member CUST keeps its name. Only the method name loses the suffix.

Edge cases are minimal because no logic moves. The default branch still appends nothing. The alias argument is still the literal table name in each case. The ToString() on the returned builder is unchanged. A compile error would show any missed call site right away, since the old name will no longer exist.

For testing, a characterization test is the sensible pin. For each of the twelve table names, with a fixed tb_Temp_Table and user context, the returned whereStr should be identical to the output captured before the rename. An unknown table name should produce no added filter. If such tests already exist for the enclosing method, they should pass without any change. If they don't exist, capturing outputs for a couple of representative types, say CUST and MF_YG, is enough to guard against this or a later refactor quietly changing the SQL.